Some local variable names in the Game class are misleading. In the periodic search for a team's camera-target robot, the running best is called `score` and the candidate count `tmp`. In the ground-height raycast, the ray length is called `end`, as if it were a coordinate. Rename these so the code says what it means. Behaviour must not change.

In the timed search inside Game, `score` starts at 1. A part replaces the current `teamData.m_robotRoot` only when its `GetTotalRobotParts()` value, held in `tmp`, is greater than `score`. It must also lie within `GetPlayerRange + 5` of the team camera horizontally and within 15 vertically. So `score` really holds the largest part count seen so far, and `tmp` is the part count of the robot being checked. I'm renaming them to `mostParts` and `partCount`. Once renamed, the existing "most parts" comment reads as a plain statement. In the ground query, the ray starts at y = `start` (25) and casts down. `Physics2D.Raycast` takes that third argument as a length, not an end y, so `end` implies a world position of 50 it never reaches. `distance` is the right word. The result stays `start - hit.distance`.

This is a pure rename. The strict `>`, the initial value of 1, the range checks, 25 and 50, and the ground layer mask all stay as they are. I'm not touching logic, even where it might deserve a second look. Both variables are locals, so nothing outside these methods needs updating. No new test is needed. Existing play should behave the same: the camera follows the same robot, and ground height reads the same.